The shop page flow in Scene_mode01 signals which control was tapped through `hitId`, using bare integers: 0 means nothing, and 1, 2 and 3 stand for the left arrow, right arrow and back button. These values are written from Scene_mode01_MouseClick as well as reset inside Scene_mode01. That makes the browsing loop hard to read and easy to break when a new control is added. Every place that sets or clears `hitId` should say what it means, with no change in behaviour.

Right now `hitId` is a plain int shared between two components. Scene_mode01_MouseClick writes 1 when the left arrow is taken and 2 for the right arrow (each only if `arrowBusyFlag` is clear), and 3 for the back button. Scene_mode01 clears it to 0 in several places: at init, when re-entering the sub-menu before going to `shopEventMode` 16, on every pass of state 16 so a tap is acted on only once, and at the end of both page-turn animations before returning to 16. Nothing in these places says what 0 to 3 mean, so the meaning lives only in the reader's head.

I'm adding named constants on Scene_mode01, `kTagId_None`, `kTagId_LArrow`, `kTagId_RArrow` and `kTagId_Back`, and using them at every write. I'm using constants rather than an enum so the field keeps its int type and any other reader of `hitId` keeps compiling. The values must stay 0, 1, 2 and 3, or the comparisons in state 16 would stop matching. Those comparisons probably still use literals and need a look so they use the same names. I should also search for any other writer of `hitId`. A test should pin that each control still routes to the same state. It should also check that `hitId` returns to none after each pass and after each page turn, and that a second arrow tap while `arrowBusyFlag` is set is ignored.